Today a macro can link one Gantt task to another only by relation type and mode. It cannot ask for a lag of some days between them, and it cannot read or set which tasks a hammock task spans. Macro authors need both to model real schedules from code.

The IGanttItemInfo interface currently offers a single AddTaskRelation taking the related task ID, a GanttTaskRelationType and a GanttTaskRelationMode, and returns an IGanttTaskRelation. There is no way to express a delay, and nothing about hammock tasks at all. I add an overload with a delayDays As Double parameter rather than changing the existing signature, so that macros already calling the three-argument form keep compiling. A Double allows fractional days. Whether negative values, meaning a lead, are accepted is up to the implementation and probably needs a check. For hammocks I expose a read-only HammockChildTasks sequence of IDs, plus AddHammockChildTask and RemoveAllHammockChildTasks. I use these instead of a settable list so the implementation controls the updates. The doc states the sequence is empty for a task that is not a hammock.

Every class implementing IGanttItemInfo has to gain these members, and I still need to find those implementations. Tests should pin several things. The three-argument call should behave like a delay of zero. The delay should be stored on the returned relation. A non-hammock task should report an empty child list. Adding children and then removing them all should leave the list empty. Adding an unknown or duplicate ID needs a decided behaviour.